The side menus should start out open when the game begins, so players see the controls right away. Toggling either panel from that starting state should slide it outward to hide it, and the left panel's buttons should show the hidden state.

Right now the scripted test runs "call Menu.MoveLeftPanel" and "call Menu.MoveRightPanel", then waits. It expects leftMenu to move 74.5 to the right and rightMenu 74.5 to the left, which means both panels slide inward and open. It also expects leftMenuVisibleButton to be active and leftMenuHiddenButton inactive afterwards. That only holds if the panels start closed. I want them to start open, so the same toggle now closes them. The left panel should shift by minus 74.5, the right by plus 74.5, and the button activity should swap.

The real work is in the menu code. I probably need to change the panels' starting position and the starting active state of the two buttons, and keep the toggle as a plain flip. The offset should stay at 74.5 so only the starting state moves. In the test, I flip both position assertions and both button assertions to match the new start. I leave the zoom checks that follow unchanged.